In the reward tier panel, pressing the "reward" (claim) button only updates the cancel button's timer label. It doesn't act on the press. Pressing claim should now close the panel, so the player isn't left looking at a screen after claiming.

In the panel's setup code, the button found under "reward" is stored as claim_btn_. It has a VoidCallback registered through __n92eba72bd612cf1d4846597b, which is probably the click-handler registration, though the name is unclear. Right now that callback is set_cancel_label. That method looks like it exists to refresh the text of cancel_label_, the "timer" child of the cancel button. So a press on claim just re-renders a label, and the panel stays open. That is the bug.

I'll point the claim button at a handler named OnCloseRequested, matching the VoidCallback signature, and have it close the panel. The handler doesn't exist yet, so I need to add it. I should also check whether set_cancel_label has other callers before changing anything about it. I want to leave it in place for the timer refresh and not fold closing into it, so label updates never close the panel.

A test should check that pressing claim closes the panel, and that the cancel label still updates as before.